The mercenary base price and base damage tables are filled using a loop counter named `cge`. The name tells a reader nothing. It should be renamed to say what it holds, so the loading code and its ordering comment read clearly to whoever maintains them next.

`fill_mercbaseprices` and `fill_mercbasedamages` each keep a running counter, `cge`, that starts at 0. They walk j over 5 mercenary forms (outer loop) and i over 17 mercenaries (inner loop), storing `get_mercbaseprice_value(cge)` or `get_mercbasedamage_value(cge)` into `[i,j]` and then incrementing. The comment explains that entry [i,j] takes value j*17+i, but the counter's name doesn't say that it is a flat index into the value list. I'm renaming it `value_index` in both methods and updating the comment that names it. This matches the other unclear local names being cleaned up elsewhere in the project.

I could drop the counter and compute j*17+i inline, as the comment suggests. That changes the code's form, though, and I want this to be a pure rename. The loop bounds, the order of the increment and the stored values all stay the same. No behaviour changes, so a test only needs to check that both tables hold the same values as before, for example entry [2,1] holding value 19.